Players need to be able to buy more inventory space from the in-town inventory screen. Today, tapping extend does nothing that can be relied on. A player with enough gold should get exactly one capacity step for its price. A player who cannot afford an extension should see a clear "not enough" notice, and nothing should be charged or changed.

The inventory screen has extend buttons, a GUI_Inventory_Extend for each kind: the normal inventory and the card inventory. The first needs to grow capacity to its next size, pay for it from held gold, and persist the result in GameSaveData. The second, when the player can't pay, needs to raise the server's NotEnoughPrice error as a message box. I will probably have to wire Extend and CardExtend to the server call, apply the returned capacity and slot level, and map the error code to the notice text. The fake server in the test support also needs to price and apply extensions, which is probably in other files.

The test should pin down the observable outcome end to end. The player starts with exactly 1000 gold. After one inventory extend, GetInventoryCapacity reaches 150 and the gold is fully spent, so Held("item-gold") is null. A follow-up card extend with no gold shows "[MessageBox] Notice: ErrorCode/NotEnoughPrice [OK]" and leaves cardInventorySlotLevel at 0. That second step covers the edge case of a failed purchase changing nothing.